Several places in the code refer to shared types through their full namespace path, such as twitterAPforSV.Common.AppConst.ErrCase, or through the partial Common.AppData, even though nearby code in the same file uses the short names. The long forms clutter the code and make reading it harder. They should be shortened to match the surrounding style, with no change in behaviour.

In this file the recommend-delete handler calls mMainWnd.DispError twice. Both calls already pass AppConst.ErrCode.Err0001 or an errCode from TwManagerRecommend by the short name, yet they spell the second argument as twitterAPforSV.Common.AppConst.ErrCase.DeleteRecommend. OnReply_Click takes a Common.AppData.TweetData. The short AppConst name already resolves for ErrCode in the same statements, so AppConst.ErrCase will resolve the same way. For AppData I should probably check that the file's using directives bring twitterAPforSV.Common into scope. I also need to confirm there is no other AppData type that would make the short name ambiguous. I'm keeping the short forms rather than adding aliases, because that is what the rest of the file already does.

This is a naming cleanup only. The same tidy-up applies in the model classes, to the NoError returns and the TwCommon.hashTagCheckUtil checks, and to the SearchTweetData use in the update-tweet code. Those files need the same check that the namespace is imported. There is no runtime behaviour to test. A clean build is the real check, and existing tests for delete-recommend error reporting and replies should pass unchanged.